Reading startup settings does nothing when a node actually has sections, so their settings are never loaded. Also, updating startup settings reports success even when writing a setting to the node configuration fails. Loading should work for nodes with sections, and any failed setting write should be reported as a failure.

GetStartupSettings guards its call to LoadStartupSettingsFromXcf with Sections.Count == 0. That is inverted: it tries to load only when there is nothing to load, and skips loading whenever sections exist. The nearby comment even presents this as intended. I'm flipping the test to Sections.Count > 0 and rewriting the comment so it says sections are loaded when present. I'm not adding a separate guard for the empty case. With no sections there is nothing to load, so skipping the call is correct. The comment's claim that already-loaded sections are left alone presumably depends on LoadStartupSettingsFromXcf itself, and that still needs a check.

In UpdateNodeStartupSettings, nOK starts at 1 and, per its comment, drops only on a failed project node save. When ChangeNodeCfgSetting returns false, the loop breaks out of that section's remaining settings and goes on to the next section, but the failure is lost. I'll set nOK = 0 right before that break. I'll keep the skip-and-continue behaviour, so later sections are still written, and the method's return value will now reflect the failure. I'm updating the nOK comment to match. Tests should cover three things: a node with sections actually loads its startup settings, a node with no sections stays unloaded, and one failed ChangeNodeCfgSetting makes the update return false while later sections are still attempted.